The cannon base class and the classes built on it refer to the same state by two sets of names. Flags like the dead state, the target, health and the water-hit flag each carry a second alias. Some calls on the ship, the ship state and the cannoneer also use names that probably no longer match what those classes expose. The result is confusing and hard to maintain, and it likely breaks the build. I want one consistent name per member across cannons, boss cannons and the stickman animation code, with cannon behaviour unchanged.

CannonMain keeps a block of alias members on top of its real fields. dead wraps cannonPartsConstructive, shipScript wraps shipMain, isArcherLogicRunning reads canShootTheWeapon, and targetTransform reads enemyTarget. ShootTimer wraps firstShootDelay, durability wraps cannonHealth, maxDurability reads cannonHealthRemain and isInWater reads hadHitOnWater. Two methods with unclear names, tyt and tyv, only forward to PushCannonParts and CreateParticleEffectOnCannon. Subclasses such as BossCannon and BossCannonComponent mix both sets of names. The class body also calls shipState.IsDestroyed, shipMain.isRuinsShip and cannonierLogic.ToggleSubmarineCannonier, which probably do not match the members those types expose now.

I will drop the alias block completely rather than keep it, perhaps marked obsolete. Every alias is a pure pass-through, so each caller can use the field directly. Keeping them would leave two names for each concept, which is how the confusion started. BossCannon and BossCannonComponent switch to cannonPartsConstructive, enemyTarget, cannonHealth, cannonHealthRemain, hadHitOnWater and shipMain. StickmanAnimationController reads canShootTheWeapon instead of isArcherLogicRunning. Any other caller of tyt, tyv or ShootTimer still needs a search, and so do any remaining files that use the aliases.

In CannonMain itself, the submarine check will read shipState.bEndGame and the two scrap checks will use shipMain.IsOnScrapAlready. Turning on the cannoneer becomes cannonierLogic.gameObject.SetActive(true). I still have to check whether the old toggle did more than activate the object. A test should cover three things. The dead guard in BossCannonComponent must still prevent a second death pass. Damage must still clamp cannonHealth between 0 and cannonHealthRemain. A submarine cannon must refuse to shoot once the ship state reports the end of the game or the ship is on scrap.